On the tariff form, two amount fields are never format-checked when the form is validated. These are the "next article" TTC price and the return-trip coefficient. Bad input in either slips through while every other amount field is flagged. Editing the return-trip coefficient also clears the error highlight on the vehicle TTC field instead of its own. Both fields should be validated and highlighted like the others.

The validation routine checks each amount text box in numbered steps. Each step calls CustomFonctionHelper.CheckFormatDecimal_FromString, marks the box with m_ErrorHelper.SetBorderAddErreur on failure, and folds the result into isOk. TxtTarifArticleSuivant_TTC and TxtCoeffTrajetRetour have no step at all, so a non-decimal value in either does not stop isOk from staying true. There is a second bug in TxtCoeffTrajetRetour_TextChanged. It removes the error from TxtTarifVehicule_TTC, which looks like a copy-paste slip. As a result, the coefficient box's own red border, once added, would never clear as the user types.

I'll follow the existing pattern exactly rather than add a new helper. I'll put the article-suivant TTC check after step 5 as "5 bis" so the numbering of later steps stays unchanged, and add the coefficient as step 10 after the vehicle TTC check. I need to confirm the decimal checker accepts whatever form the coefficient is expected in, such as "1,5" versus "1.5". I should also check whether an empty coefficient should be allowed, since the checker might reject blanks. A test should pin three things. Invalid text in each of the two fields makes validation fail and marks that box. Valid values pass. Typing in the coefficient box clears only its own error and leaves the vehicle TTC error alone.